The ladder editor's CellCommandBase partial class declares the protected field m_ladderProcessor in several of its partial files, so the class does not compile. It should be declared only once so the project builds again. Stale using directives in these files should also be cleaned up.

CellCommandBase is a partial class split across many files, and several of them each declare their own protected LadderProcessor m_ladderProcessor. One of these declarations has an initializer of null. Since all the parts make up one type, the compiler rejects the repeated member declarations. In this file the field sits right below MESSAGE_UNDEFINED_FBFUN, and the file also carries a using for Mileria.GXW3.Entity.Managed.Design that this part probably does not need.

I'm removing the field from this file and from the other partial files that repeat it. The one declaration that stays probably needs to live in whichever remaining part owns the field; I still need to check that one survives somewhere. While I'm here, I'm dropping the unused using directives. The build is the real test: exactly one m_ladderProcessor must remain, and every method that reads it must still resolve.